Turning on meeting push notifications in the app's settings does not request meeting notifications. It requests the App message type instead, so meeting pushes never arrive as meetings. Separately, settings whose type implements ISerializable are not reliably stored as JSON and read back from JSON: whether JSON is used does not depend on the setting's actual type. Meeting notifications should request the meeting type, still only when the service is new enough. Serializable setting values should go through JSON both ways, and plain values should keep their current text form.

The method that builds the enabled push message types ORs one PNMessageTypes flag into the mask for each enabled toggle. Meetings and reminders are only added when CheckServiceVersion passes for ServiceVersions.GetState. The meeting toggle currently contributes PNMessageTypes.App, and the comment above it says so. That is the wrong flag now that a Meeting member exists on PNMessageTypes. The fix is to use Meeting and correct the comment. I keep the version gate exactly as it is, so an older service is never asked for meeting or reminder types. Anything that reads the App flag back and treats it as meeting should probably get a look, so the two stay consistent.

The generic settings getter and setter decide between JSON and plain text with `typeof(T) is System.Runtime.Serialization.ISerializable`. That expression tests the System.Type object itself, not T. So the branch taken has nothing to do with which type the setting holds. The getter and setter always take the same branch as each other, whichever T the setting holds. The intended question is whether T implements the interface. `typeof(ISerializable).IsAssignableFrom(typeof(T))` answers exactly that. I rewrite both sides the same way so a value is always read in the form it was written. A different approach, such as switching on the runtime value with `valueNew is ISerializable`, would not help the getter. The getter has no value to inspect before parsing, and the null handling in the setter would then depend on the instance rather than the declared type.

Edge cases: strings still bypass the check on both paths, because the getter tests `defaultValue is String` and the setter uses `valueNew as String` first. A null stored value still returns the default. The paused-app early return in the setter is unchanged. For primitives, IsAssignableFrom is false, so they keep the ToString path. A type marked only with [DataContract] does not implement ISerializable either, so it will not be routed to JSON by this check. I should verify whether any setting relies on that. Values already stored under the old behaviour may be in the wrong form, and that is worth a look. The settings database store uses the same faulty check in its read and write paths, so it needs the identical correction, or the two stores will disagree.

Tests should pin three things. First, with meetings enabled and the version check passing, the mask contains Meeting and not App, and with the check failing, neither is present. Second, a setting of an ISerializable type round-trips through JSON. Third, int and bool settings still round-trip as plain text.